When validators are built from the validation-rule lookup table, a child condition rule that cannot pass its own setup check stays attached to its parent rule. In the case at hand, this is a child with no field name under a required-field parent. The parent should still load, but without the broken child. Otherwise a bad condition row silently changes how the parent rule behaves at runtime.

ValidationRowAdapter.BuildFromValidationLookup reads the l_validation_rule table and builds a Validators collection. Rows whose parent_validation_rule_code is set become ChildValidators of the parent rule. My guess is that the adapter checks each rule built from a row and drops the ones that fail. That check probably runs only on top-level rules, or runs after the child has already been linked to its parent. The result is that a rejected child is left hanging on a parent that passes. I still need to read the adapter to find where the link is made compared with where the check happens. The fix is to link a child only after it passes the check, not to clean up the parent's list afterwards.

To pin this down, I'm writing a test that builds a minimal lookup DataSet with every column the adapter reads, plus last_updated as a DateTime. It has a valid NotNull parent on c_patient.last_name and a NotNull child whose field_name is null. The test asserts that exactly one validator comes back and that its ChildValidators is empty. This covers both halves: the parent survives, and the bad child is not kept.